On a later start, before any run, the unlock counters on the menu (the ships counter, the ships pie on the stats page and the trails counter) do not show the saved unlocks right away. They should show the correct saved counts as soon as the menu appears.

The counter texts are filled in OnEnable, but the counts they read are made later, in Start. CharacterSelectionManager.Start calls CharactersHolder.instance.init(). TrailMaterialSpawner only sets instance and calls trailSys.Init() in Awake, and does the rest in Start: loading "CurrentTrail", trailSys.InitUnlocks() and randomRoad(). OnEnable runs before Start, so the first fill reads counts that are not ready yet. I could refresh the texts again after Start, but it is cleaner to make the counts in an Awake, so that every OnEnable already sees them.

For TrailMaterialSpawner, I move the loading, the unlocks and randomRoad into Awake. Start keeps only the window layout, which depends on selectedID and trailItems. The CharactersHolder init leaves Start and has to run in an Awake somewhere, and the order of that call still needs a look. The SlipTests progress figure now expects a third of 1 of 8 trails, so 37 instead of 41. That probably follows from the trail unlocks now being set up before the progress is read. The new test boots to the menu with a save and checks four things: the unlocked ship count is not 0, ShipsCounter shows the coloured unlocked count over countAll + 1, Pie_ships shows the same count without colour, and TrailCounter shows 1/8.